The clone-product test still carries leftover debugging scaffolding. A string is built inside the modal callback and then asserted equal to an empty string, so the test can never pass. Remove it so the test checks only the real clone-and-save behaviour.

The test selects "Coca Cola" in the products grid and drives FrmProductsAdd through RunModal after calling BtnCloneRc_ItemClick. While it does this it also fills a local string, dbg. The string collects the form's name, price and category, then the new ProductId and every open form's type, visibility and modal state. After the modal closes, Assert.Equal("", ...) compares an empty string with dbg plus the current product names. That text is never empty, so the assertion always fails. The only purpose was to dump state into the failure message while the test was being investigated.

I'm deleting the dbg variable, both lines that add to it, and the forced-failure assertion. The callback should only set txtName to "Coca Cola Zero" and click BtnSave_Click. The assertions that follow stay unchanged: _messages is empty, and the original "Coca Cola" is still there alongside the clone. Nothing else refers to dbg, so no other code needs to change.